Toggling the "show Zentr Nr" checkbox in the adapter view does more than change what is displayed. Depending on the box, it deletes whole groups of adapters from the configuration, split by whether an adapter's SrulIndex matches C4000_200. In this program the object text rows carry no device of their own, so that split is meaningless. Rows can silently vanish from the saved panel configuration. The toggle should only refresh the view and never delete adapters.

Today SelectAdaptersForView reads Configuration.Panels[0].ViewOptions.ShowZentrNr and builds a lazy query over AdapterTdeList. When the flag is set, the query picks every adapter whose SrulIndex differs from SrulDevice.C4000_200.Index. When it is clear, it picks only the C4000_200 ones. It then walks that query and removes each match by Key from Configuration.Panels.Adapters. That is destructive, and it uses device identity to split rows that, for object texts, have no device of their own. If AdapterTdeList and Panels.Adapters turn out to be the same collection, removing entries during the enumeration would also probably throw. I should check how AdapterTdeList is defined.

I could filter instead of remove, for example with a CollectionView filter on SrulIndex. That would still rest on the same bogus device split. The simplest correct behaviour is for SelectAdaptersForView to just call adapterGrid.Items.Refresh(), so the grid re-reads its rows. Along the same lines, the Checked and Unchecked handlers stop writing ShowZentrNr into the panel's ViewOptions, so a view toggle no longer mutates the configuration. I still need to look at where ShowZentrNr is read or persisted elsewhere, and at what shows or hides the Zentr Nr column, since that is probably handled by binding in other files.

The handlers keep their existing logic: with fewer than two rows they call First() and AddTDE. First() throws on an empty grid, and I leave that as it is. A test should check three things: toggling the checkbox both ways leaves Configuration.Panels.Adapters unchanged in count and keys, the grid still lists the same rows afterwards, and ViewOptions.ShowZentrNr is not modified by the toggle.